When a node's info fields hold markup characters, the XML the node writes is broken. A title such as "R&D <x>" goes into the output as written, so the XML can fail to parse, or it parses as extra elements and loses the text. The title, version, author, timestamp and description should come back as the same text after the XML is loaded. This matters because saved snippets with ordinary punctuation in their metadata are damaged or cannot be read.

Today the info serializer builds its INFO block by hand with a StringBuilder and appends title, version, author, timeStamp and description raw, between literal tags. A comment even notes that any markup in them goes into the XML as written. So an ampersand or angle bracket in any field either makes the document malformed or gets read as structure. The fix is to escape each value before appending it. I'll use System.Security.SecurityElement.Escape because it's in the base library and handles &, <, >, quotes and apostrophes. I'll keep the hand-built string rather than switch to an XmlWriter, so the exact layout of tabs and \r\n that the existing ToXML test checks stays byte-for-byte the same for plain values. One edge case: Escape returns null for a null input. Appending null to a StringBuilder adds nothing, so a null field still writes an empty element as before.

The code side needs the same treatment. ReplaceSpecial only encodes an ampersand with spaces on both sides, and it drops those spaces. It also runs after the brackets, so it has to run first on every &. ReverseSpecial then has to map &amp; back to a bare & and do that last. The test should build a node whose title is "R&D <x>" and whose code has mixed &, && and a literal "&lt;". It should load ToXML into an XmlDocument and check that TITLE's InnerText and the trimmed SCODE text come back unchanged.